Given a system login (a USERS_SYS record id), there is currently no way in the user data access layer to get the staff user it belongs to. Callers need that user, optionally restricted to valid or invalid records, and need null when none exists.

The user DAL already builds queries from UserSql and returns DataSets or typed results through helpers such as First<User> and Query. Nothing resolves a USERS_SYS entry back to its USER row, though, so a caller holding only USER_SYS_ID would have to write its own join. I am adding SelectUserByUserSysId to the interface and implementing it as UserSql filtered by USER_ID from a subquery on USERS_SYS, returning First<User>. That should give null when there is no match, which is what the interface comment promises.

The isInvalid parameter takes -1 to mean "ignore FLAG_INVALID"; any other value is compared to FLAG_INVALID directly. The same @p1 is used twice in one condition rather than writing two query variants. I assume UserSql has no WHERE clause of its own, and I still need to check that. If a USERS_SYS id has duplicate rows, the "=" subquery will fail, so USER_SYS_ID should be unique. Tests should cover: a missing id returns null; -1 returns an invalidated user; 0 excludes that user.